Clicking Find Next on the main window does nothing, so after Find lands on the first matching transaction code there is no way to step to the others. Find Next should move through every match in tree order and wrap back to the first.

Today the btnFindNext_Click handler in frmMain is empty. Find (SearchTCode) is what selects a match. My guess is that it only stops at the first hit, so Find on its own can't be used to step forward. I'll apply the same rule that SearchTCode uses, a case-insensitive "contains" on the node's Name or Text. I'll flatten the tree in display order by recursing under each top-level node. Then I find the selected node's position and take the first match after it. If nothing follows, I fall back to the first match overall. When nothing is selected, IndexOf returns -1, so the search starts at the beginning. When nothing matches, the selection stays put. I'll also call EnsureVisible so the chosen node gets scrolled into view.

The test types "stock", clicks Find, then clicks Find Next three times. It should pin down both the order, R03 then R04 then S03, and the wrap back to R03. It runs on the shared frmMain instance. So any settings that other tests change, such as the remembered login user, probably need to be restored so they don't leak into this test.